The SSN and Tax ID checks on this contact form let bad values through. A nine-character entry such as "-12345678" or "1.2345e+8" passes the SSN check. A bad Tax ID is never checked when an SSN is also entered. Both fields should accept only exactly nine digits, and both should be checked on their own.

Right now the validation calls double.TryParse on txtSSN.Text with default number styles, then requires a length of exactly 9. Default parsing accepts a leading sign, a decimal point, exponent notation, thousands separators and surrounding whitespace. So nine characters that are not all digits still count as a valid number. Also, the Tax ID block hangs off the SSN block as an else-if. When an SSN is present, the Tax ID is skipped entirely.

I'll pass NumberStyles.None with a null format provider, so only plain digits parse, and keep the length check of 9. I'm choosing this over a hand-written digit loop because it is the smallest edit. It also matches the same fix going into the sibling forms, which share this pattern. I'll make the Tax ID check an independent if, so both messages can show. A test should reject inputs with a sign, a dot, an exponent or spaces, accept "123456789", and flag an invalid Tax ID when a valid SSN is present.